The contact form under App/Kit/AddressPost.aspx does not work on this site yet, and no test covers it. A new contact should be saved with its creator as both writer and reader, the writer shown by name, and today as the contact date. Opening an existing contact should let the users its write rule names edit and save it, filed under their company. Everyone else should see the contact read-only, with no save button. This is the address book's main entry point, so it needs to behave as users expect.

The page's markup expects code-behind pieces that probably do not exist here yet. These are the Init handlers that fill the hidden rule fields, the rule texts, today's date and field limits, and the shared helpers it calls, such as the address-saving routine, the profile's CompanyId and the error log's NewId. The save buttons also send the commands "insert" and "update" in lower case. Mono's FormView only acts on "Insert"/"Update", so OnInit routes those commands to InsertItem and UpdateItem itself. That is simpler than editing the markup. The role provider has its own private query helper, and I move it to a shared Lib.Query so the page and the profile can use it too.

Whether an opened contact can be edited is decided in OnLoad. On the first request with an Id, I read RuleWrite and check it with Lib.InRule against the current user. The form goes into Edit mode if the user matches and ReadOnly mode otherwise. A missing row gives a null rule, which InRule still needs to handle. Postbacks keep whatever mode the form already has.

The tests pin down three things. First, a form posted by editor stores the company, RuleWrite, RuleWriteText, RuleRead and today's ContactDate exactly as expected. The writer text is the user's true name, which for editor is probably 编辑. Second, editing a row whose writer is editor changes CompanyName and files it under editor's company, probably C1 in the fixtures. Third, once RuleWrite names someone else, the page still shows the name but has no FormView1$btnSave.